The code that opens the car scene from the main menu uses the old entry enums, CarController.CAR_ENTRY and CarView.CAR_ENTRY, which are being replaced. The main menu should still tell the car scene where it was opened from, so the car scene keeps behaving the same after the rename.

Before showing the car library scene through SceneConstant.ShowCommonScene with FightModeEnum.CAR_LIB, MainController sets two static fields. CarController.entry and CarView.entry each record that the scene was entered from the main view. Today both use a member named ENTRY_MAINVIEW from a nested CAR_ENTRY enum. Those enums are being reworked in other files into a type called EntryEnum, and this call site has to follow. In CarController's new enum the matching member is main. CarView's new enum has no main-view member, so I use garage, because this path goes to the garage. The surrounding comment still fits.

The risk is in the integer values. Both fields store an int cast, so anything reading entry compares numbers. Other places that write or read these fields probably need the same update, and they still need a look. A test should open the car scene from the main menu and confirm that each controller and view takes its main-menu branch.